When the cart is reset, for example on continue after a fall, any power-up that is still running (muteki, jet or magnet) loses its flag, but its effects stay. The magnet aura, for one, remains visible. A reset should fully end all active power-ups.

The reset block sets `lastGroundTime`, `jumpNum` and `isUsedTap`, then writes false straight into `isOiled`, `isMuteki`, `isJet` and `isMagnet`. Clearing a flag that way skips whatever teardown `EndMuteki`, `EndJet` and `EndMagnet` do. So if a power-up is still live at reset time, its visuals, and probably other side effects, are left behind. A magnet picked up twice lasts long enough to survive a fall and a continue, and the `MagnetAura` child stays active. I will call each End function when its flag is set, before the existing assignments. The assignments stay, so every flag ends false whatever the End functions do, and a power-up that is not running gets no teardown.

There is a knock-on effect. `EndMuteki` now runs on reset, and probably turns `forceField` off. The continue path then starts muteki again, and that setup only tunes `forceField`'s ParticleSystem emission rate, which does nothing on an inactive object. So the muteki setup must make `forceField` active before it touches the particles. The test should stack two magnets, let the cart fall, press continue, and check two things: `se_muteki` plays, and `MagnetAura` is inactive afterward.